The CSV export of install-check readings has two faults. If a value contains a comma, it spills into extra columns, so that row no longer lines up with the others. If a reading names a condition field that the meter description does not define, the export crashes instead of completing. The export should always produce well-formed CSV with one field per column, and a missing condition field should not abort it.

The export loop writes each cell of `vals` straight to the stream. It puts a comma between columns but not after the last one, so every row should have the same field count. That only holds while no value contains a comma itself. Any comma inside a value adds columns to that row. I'll wrap such values in double quotes and double any quotes already inside them, the usual CSV escaping. Values with no comma, and null values, pass through unchanged, so existing output stays byte-identical for them. I'm only quoting on commas, not on newlines or quotes alone. That is narrower than full RFC 4180, and a test should pin down a comma value, a comma-plus-quote value, a plain value and a null.

Separately, when `read.ConditionField` is set, the code calls `GetRawValue` on whatever `MeterDescription.Field` returns. That return is probably null when the name is unknown, which throws. I'll keep the field in a local and treat a missing field as "condition not met". The row then falls back to the not-applicable text rather than failing the export. A test should cover an unknown condition field name.